The report-building code that writes value column headers uses a joke variable name, uniquenessterScorerino, for the UniqueLabelManager that keeps labels distinct. The name turns up in three places: the values header block, the per-product block and the per-net block. It says nothing about what the object is for, and it makes the code harder to read and review. The same kind of cleanup is under way in neighbouring simulator files. The wanted outcome is a plain, descriptive name that says this object manages the header labels. The report output must stay exactly the same.

In each of the three header-writing blocks, the code works out a shared precision with GetPrecision and takes the Max over the values. It then creates a fresh UniqueLabelManager held in a local called uniquenessterScorerino. For every value it formats the number with the "F{precision}" format string, appends a space, calls Uniqueify with true, trims the result and writes it as a bold, centred header cell. The object does one job: it keeps the column headers within one block distinct when two values format to the same text. The name hides that job.

The cause is only naming. Nothing is wrong with how the code behaves. I want a name that says what the thing holds, and headerLabels fits. Each manager exists only to make one set of header labels unique, and the loops write those labels with reportGridWorkbook.Write right after. A name like labelManager would repeat the type. A name like uniqueifier describes the mechanism rather than the content. headerLabels reads naturally next to the local label it produces.

I could pull the three nearly identical loops into a helper that takes the values and writes the header row. The repetition invites that. I'm keeping this to a rename on purpose. The blocks differ in how they select their values: plain values, values1 projected through Value, and values2 deduplicated by Value. Merging them is a separate refactor with its own risk. It would also muddy what is meant to be a no-behaviour change that matches the renames going on nearby, such as uiv to interpolatedAttributes, StuffValues to netValues, and pico to priceAttributeOptions.

Scope is the thing to watch. Each uniquenessterScorerino is declared inside its own block, so renaming all three to the same name causes no shadowing or clash. Each stays a new instance per block, and labels still stay unique only within a block, as they are now. I should rename every use, the declaration and the Uniqueify call in each loop, so nothing is left pointing at the old name. I also need to check that no other local named headerLabels already exists in those enclosing scopes. C# rejects a local that reuses a name from an enclosing scope, so a clash would fail the build. Nothing outside this file refers to these locals, so no other code needs to change for this rename. The sibling files get their own matching renames independently.

A test should pin down that the header output is unchanged. Values that differ only past the computed precision should still come out as distinct, trimmed labels. Ordinary values should format with the shared precision, for example 1 and 1.25 as 1.00 and 1.25, as the existing comment says. A compile plus a snapshot of the generated report grid for the values, product and net sections would cover it.